Restarting the app inside a test, as a new process would, only clears a couple of hand-picked pieces of static state: the account handler, the database tables and the connection callback. Everything else from the earlier run, such as the presenter and loader side, survives. So a second start still sees old screens and handlers. I need a restart that starts all of the app's static state afresh (parts 001, 002 and 004), keeping the same persistentDataPath, so start-up tests behave as a real relaunch would.

Today `Process.Restart` calls `Rerun` on `AccountHandler` and `DatabaseTables` and nulls `APIRequestHandler.OnConnected` by reflection. `Rerun` resets every static field that is neither literal nor init-only to its default and then calls the type initializer through a function pointer. It assumes a type initializer exists. The new start tests log in, call `Host.Quit`, restart, and then expect `Scenes.Start` to reach `ProfileSelector`. That only works if the navigator, the loader and whatever else keeps statics are clean too. Keeping a hand-written list means chasing every new static, so instead I walk every type in the assemblies of `APIRequestHandler`, `DatabaseTables` and `LoaderManeger`. I rerun each type that has a type initializer or a mutable static field.

Walking whole assemblies brings edge cases. Open generic types (`ContainsGenericParameters`) cannot have their fields set or their initializer run, so I skip them. Many types have mutable statics but no static constructor, so `Rerun` must guard the initializer call against null. There is also an ordering problem. If the runtime has not run a type's static constructor yet, it would run it lazily on first access after my reset, which would run initialization twice. So I call `RuntimeHelpers.RunClassConstructor` first, which marks it as done, and then reset and re-run by hand. Literal and init-only fields are still left out of the reset, as before.

The test to pin down is the logged-out then logged-in start. It should show the intro first, then the profile selector after quit and restart. The other start tests depend on statics being clean between cases as well. Whether rerunning every initializer in those three assemblies has side effects, such as registering events twice, still needs a look.